The SetTemplate schema's field list includes a SetTemplateGUID entry that doesn't match the template's real key field. Copying template rows in SetTypeManagement writes the new row's identifier through that entry. I want the stale name gone and copied rows keyed by the template's actual GUID field, so the copy keeps working.

When SetTypeManagement builds a new row in m_dsSetTemplate for each source row, it assigns a fresh Guid to the column that templateSchema.Fn resolves for SetTemplate.Fields.SetTemplateGUID. I am removing SetTemplateGUID from the SetTemplate Fields enum, alongside similar stale entries in other schemas (LogicalPosition, DeviceName, OrgGUID). After that, this assignment no longer compiles. It probably also never pointed at the column the table actually uses as the row's own key. The right target is Fields.GUID, so the new row's identity goes there. SetTypeGUID keeps getting its own Guid.NewGuid(), and SetTemplateID and FieldID are still copied from the source row.

I am not adding SetTemplateGUID back as an alias, because that would keep the mismatch alive. I still need to check that Fields.GUID exists in the SetTemplate enum and that Fn maps it to the column the table really has. I also need to search the rest of the project for remaining uses of SetTemplateGUID. A test should copy a template and check that each new row carries a distinct non-empty GUID in that column, and that the copied SetTemplateID and FieldID match the source.